If the program starts while a chosen network adapter is missing (unplugged, disabled, or an IP that has changed), the settings saved at exit drop that adapter for OSC in/out, TUIO and similar inputs and outputs. The user's choice is lost and has to be picked again. Saved settings should keep the chosen adapter even when it was not found this session.

Right now savePreferencesOsc writes the oscIn, oscOut and tuio sections only when the manager's CurNetworkAdapter (for OSC out, Universe.CurNetworkAdapter) is non-null. If the start-up could not find the adapter, the whole section is skipped, so its port and other settings go too, and the next load finds nothing. The same guard appears in savePreferencesDmx for acn, kiNetV1 and kiNet, and in savePreferencesMusicPlayer. The Artnet save returns early in the same case. I'll call savePreferences on each manager every time. Each manager then falls back to its preferred MAC/IP, the values it loaded, when no current adapter exists. The guards only existed because the OSC-out and music-player savePreferences dereference CurNetworkAdapter directly, so those methods need the fallback too. Otherwise dropping the guards would throw.

I could keep the guards and write only the preferred values when the adapter is missing. That would split the logic between the console and each manager, so I'd rather keep it inside each manager's savePreferences. A test should load preferences that name an adapter IP for artnet/output, acn, kiNetV1, kiNet, oscIn, oscOut, tuio and musicPlayer. It should do this without starting the Console, then save, and check that every section still carries that networkAdapterIP.